The PvP battle scene waits for the duel-start reply under an old packet id, PacketIds.DUEL_START. The code is moving to the ZP/ZSP packet naming. The scene should listen for and stop listening for the server's current duel-start id, so that PvP battles begin when the server replies.

PvpBattleScene subscribes Res_DuelStart to PacketIds.DUEL_START before it calls REQ_FieldPlayerSpawn, so a reply sent right away is not missed. The handler stores msg.Data in ms_BattleData and then unsubscribes the same id. The subscribe and unsubscribe must name the same id. If only one moved to the new name, the handler would stay registered after the first reply, or it would never fire. The code nearby is all being renamed to the ZP/ZSP scheme: HelpBattleScene now listens on ZSP_DUEL_START, and the tutorial's "결투 시작" case is keyed on ZSP_DUEL_START. So PvP should use ZSP_DUEL_START in both places. A local alias kept under the old name would only hide the mismatch.

Other references to DUEL_START probably still need a search. Once the old constant goes away, anything left would stop compiling. A check should confirm that a ZSP_DUEL_START reply reaches Res_DuelStart exactly once, and that afterwards the handler is no longer registered.